Each test in the VLab suite should begin as if in a new program. Today two pieces of state survive from one test to the next: the lab model's settings and any cursor that a test set. A later test can then see settings or a cursor it never asked for, so its result depends on which tests ran first. Every test should start with fresh settings and the default cursor.

The base test's setup already treats each test as a new program. By reflection it clears the static `_listeners` dictionary on `MsgReceiverExtent`, so no receiver from an earlier test hears the next test's messages. Two more things persist the same way. The `Singleton<LabModelInstance>` instance keeps the settings a previous lab loaded, such as the observe-window and readings options. `CursorUtility.Instance` keeps whatever cursor the last test left. The new window tests start the player with their own `settingModel`, and they click objects that probably change the cursor, so the leftover state can leak into later tests.

I follow the pattern that is already there. I null the singleton's static `_instance` field by reflection so the next access builds a new one. For the cursor, I call `InitData` with the utility's own `ConfigPath`, which probably reloads its defaults. The field name `_instance` needs to be checked on `Singleton<T>`. A useful test sets a cursor in one test and checks that the next test starts without it.